The MFC host classes carry redundant casts and roundabout pointer handling. Disposal casts the helper pointer to void* before deleting it and resets it through IntPtr.Zero.ToPointer(). The int properties cast values that are already int. Tidy this so the code reads plainly, with behaviour unchanged.

In the dispose path, after the optional DetachViewEx call, the code passes m_CUnmanageHelperEx to UnmanageHelper.Delete with an explicit (void*) cast and the size 32u. It then resets the field by casting IntPtr.Zero.ToPointer() back to CUnmanageHelperEx*. In C# a typed pointer converts implicitly to void*, and null is a valid pointer literal, so both forms only add noise. The CreateWndCmd and TemplatePosition getters also cast to int, which is redundant here because the setters assign the int value straight to the backing fields.

I'll drop the (void*) cast, keep the 32u size argument, assign null directly, and return the fields without casts. This depends on Delete taking void*; that probably holds, but I'll check its signature. I'm not touching the detach logic or the license disposal. The sibling host class has the same patterns with m_CUnmanageHelper and 28u, so I'll clean it up too. A test only needs to confirm that dispose still frees and clears the helper and that the properties round-trip their values.